The achievements class still registers with the old Dradatia singleton, which the rest of the app is leaving for Luminus. There is also no simple way for UI to open the achievements screen with analytics tracked. Loading saved progress can fail when a stored entry has no achievement ID.

Init currently calls Dradatia.Instance.AddListener(this). Other classes are moving to Luminus.Instance, so I switch this one as well to keep it receiving the same events as before. UnserializeProgressInfoDic converts each stored pair with UnserializeProgressInfo and then calls ToDictionary keyed on AchievementID. A null key makes ToDictionary throw, so one malformed entry can stop progress loading in Init. I filter out items whose AchievementID is null before building the dictionary. I am not rewriting the parser, because dropping the bad entry is enough and the other progress survives. Duplicate IDs would still throw, and that may need a look later.

For showing the screen, I add a static entry point, the same shape as the new one in Leaderboards. It logs through U13Analytics.Instance.ShowAchievements and then calls SW.GameServices.Achievements.PresentAchievementsOnScreen, which forwards to every registered manager. Callers that open the screen directly should probably go through this entry point. A test should confirm that stored progress with a null-ID entry loads without throwing and keeps the valid entries.